When a dialogue line has no character portrait, for example a narration line, the talk screen shows an empty or broken image on the speaking side. That side should show the game's "no character" sprite instead, so that narration lines look intended rather than broken.

In TalkUI, when a line is shown, the code checks `dialogue[index].left` to pick a side. It then assigns `dialogue[index].charaImage` straight to `left.sprite` or `right.sprite`, sets that image to white and dims the other one to 0.7 grey. A line whose `charaImage` is null therefore gives the active image a null sprite. That is the cause: narration lines have no portrait, and nothing stands in for it. The class already has a `noCharaSprite`, so I fall back to it with a null check at both assignment sites. I am not changing the data or adding a separate narration path. The highlight and dimming logic stays as it is.

A test should clear `charaImage` on one of the Tuto stage's start talks. It should then advance to that line and assert that the left image's sprite is named "NoChara" while the dialogue text still reads correctly.